The StartCosMx test only covers a busy Hardware service. A busy Application service must also make StartCosMx fail with a clear reason, and every service must still be started first. Without a test for it, a regression on that path would go unnoticed.

Today the test StartCosMxStartsEveryServiceThenFailsOnABusyHardwareService sets only Hardware to "Busy". It then checks that StartCosMx reports "Hardware service is not idle. Current state: Busy", and that Postgres and every TalviTo.SMI.Services entry are running. Nothing checks that the idle check also covers other services. If the adapter only inspects Hardware, or stops at the first service, a busy Application would pass unnoticed. I could copy the test for Application, but the setup and assertions would be identical, so I'm turning it into a Theory with InlineData for "Hardware" and "Application".

The parameter goes into the WriteServiceState call and into the expected message, "{busy} service is not idle. Current state: Busy". The instrument is still built with "Hardware". I need to check that Run.AddServices actually registers an Application service, so that WriteServiceState("Application", ...) means something. The test still requires every service to be running, so a busy service must not stop the others from starting.